In the score card GUI code, the local that holds the current player's name length is called `x`. Readers have to trace it to learn what it means. Give it a descriptive name so the three-character name truncation reads clearly. Behaviour stays exactly the same.

In the score card manager, a local `x` holds the length of `GameManager.instance.CurrentPlayer.playerName`. If it is greater than zero, the first three characters, or fewer when the name is shorter, go into the GUIText of `playerNames[0]`. An empty name leaves the label alone. The logic is fine, but `x` tells a reader nothing, and the comment above has to carry the meaning. I'm renaming it `nameLength`. I'm not pulling the truncation into a shared helper, even though the popup manager repeats the same three-character pattern. This is a naming cleanup and should carry no structural risk.

The edge cases stay as they are: an empty name is skipped, and a name of one or two characters is shown whole. The same kind of renames are happening in the popup, input control, bonus and ball selection code. I should check that every use of each old name is updated. A test only needs to confirm that "Bowler" still shows "Bow", a short name is unchanged, and an empty name leaves the label untouched.